With EnsureCurrentRecordVisible on, the paged grid does not settle on the page that holds the current record. Non-record elements decide the suggested page instead. The grid should open on the current record's page so a selected or edited row stays in view after a postback.

While the page layout is built, the branch guarded by gpi.EnsureCurrentRecordVisible sets SuggestedVisiblePage to currentRecordPage when e.Kind != DisplayElementKind.Record or when gpi.PreferredVisiblePage equals that page. The comparison is inverted. Headers, captions and other non-record elements pull the suggestion along, and the current record itself only counts by coincidence. The test should read e.Kind == DisplayElementKind.Record, with the preferred-page alternative left as it is. In the method that calls info.NewRecordAdded() and then AddElement(e, index, false), the third argument also looks wrong: that element should go through AddElement with true. I still need to check what that flag controls in AddElement, and how AddTrailingElement and the other callers pass it, before I trust the fix.

A test should bind an engine with enough rows to span pages and make a record on a later page current. It should then check that SuggestedVisiblePage equals that record's page. A second case should confirm that a non-record element only moves the suggestion when PreferredVisiblePage already matches.